In the ExchangeHealthView tip/tooltip code, several methods carry redundant noise. The disposal helper copies `components` into a separate IDisposable and null-checks it again. Locals are set to null or "" right after being declared that way, or just before they are overwritten. A `graphics` local is assigned from the paint args and never used. A string that is already a string has `ToString()` called on it. This clutter hides what the methods actually do and draws compiler and analyzer warnings. The goal is to trim it so the code reads plainly, with behaviour left exactly as it is.

DisposeComponents already checks `components!=null`. It then assigns `components` to a `System.IDisposable` local and null-checks that local again before calling Dispose. The second check can never fail, so a direct `components.Dispose()` inside the existing guard does the same thing. I am assuming `components` is the usual designer container and therefore implements IDisposable. The existing implicit conversion to `System.IDisposable` suggests that, and a compile will confirm it.

The painting method declares `Graphics graphics=null`, assigns it from `e.Graphics`, and never reads it, so the variable goes entirely. It also sets `path` and `toolTipRegion` to null, but `path` is assigned a new GraphicsPath shortly afterwards. I still need to check that `toolTipRegion` is definitely assigned before every read, or the compiler will reject the change. The tip-loading method initialises `tipsFile` and `fetchThread` to null in their declarations, then nulls them again along with `sr`, `line` and `xmlWriter`. Those reassignments can go, provided the compiler's definite-assignment check still passes for `sr`, `line` and `xmlWriter`. Since they sit inside a try, any finally or catch that reads them is the place to check.

The `line=""` before the read loop is overwritten by the read at the top of each iteration, so it goes. `tip=line.ToString()` becomes `tip=line`. If `line` is null at that point, the old code would throw and the new code would simply assign null. The loop probably breaks on a null read before the `lineIndex==tipNumber` comparison; I should confirm that. The null assignments to `targetFile`, `oldTip` and `tipsFile` go from the tip-saving method, though only `targetFile` was already null in its declaration.

There is no intended behaviour change, so the test is that the project builds cleanly. After that, a run showing and saving tips should behave as before, including the tooltip shape drawing.